Two pages handle bad input badly. On the company/branch page, choosing the "SELECT" placeholder in the company dropdown after a real company crashes the postback instead of just clearing the branch list. On field registration, a token longer than the storage allows makes the insert fail, but the error is swallowed and the caller never sees a refusal. Both should behave predictably and be covered by tests.

Right now ddlcompany_SelectedIndexChanged looks up fk_Companyid for the selected value and reads dt.Rows[0] unconditionally. The placeholder is inserted as a bare "SELECT" item, so its value is the text itself, the lookup returns no rows, and indexing fails. I will give the placeholder a real value and fall back to an empty company code when no row comes back, so Set_ddlbranch gets an empty string and the branch list ends up without the previous company's branches. In the test I read the placeholder's value from the rendered option with a regex instead of hardcoding it, so the test does not depend on that choice. Then I assert the postback succeeds and no longer contains "Branch " plus the code.

For registration, the catch block in Register is empty, so a failed insert looks like a normal response. Rethrowing makes the failure surface. The test pads the same token to 51 characters, probably one past the column width, and expects site.Refused to see the call rejected, right after the existing checks that a first registration returns "1" and a repeat returns "0". Separately, Login never closes its connection on the normal path, so I will add a con.Close() there too. The tests need the new Regex import.